The remote-order export code checks `ol.Product.Category` against a bare `0` to tell regular products from bulk or weighed items. The literal hides what the check means and breaks easily if the category values change. The check should read as the named "Product" category everywhere it appears, with unchanged output.

In this file, `GetQnty` and the neighbouring price routine first test `ol.M3stk > 0`, then branch on `ol.Product.Category == 0`. Both branches currently do the same thing: they return `BaseAmount / M3stk` or `-1 * M3stk` formatted as "0.00". So the branch has no effect on the result here. I still want it to compare against `ProductCategory.Product` rather than `0`, so it matches the other order formatters, which use `!= ProductCategory.Product` to pick the per-2000 "Pounds" or 2204.6 conversions. Leaving one magic number behind would defeat the point. I'm not collapsing the identical branches now; that is a separate cleanup.

This should only change readability. It relies on `ProductCategory.Product` having the value 0 that the old checks used, and that still needs a check against the enum definition. Tests should pin that category 0 and non-zero categories give the same formatted price and quantity strings as before.